When a non-image picture's bytes cannot be written to the temp folder under their own name, the retry under a time-prefixed name fails as well. The default date text contains characters that are not valid in a file name. The fallback should produce a usable file so the picture still loads.

When the first write to the temp folder fails, the code assumes the file is in use and builds a second path. That path is DateTime.Now.ToString() placed in front of strFileName. The default date text depends on culture and usually holds slashes, colons and spaces. Slashes read as directory separators and colons are not valid in Windows file names. So the FileStream on the second path probably throws, and because that write is not caught, the exception leaves the method. The fallback never works.

I will format the time with the custom pattern "yyyyMMddHHmmssfff". It gives only digits, so the name stays valid. It also keeps millisecond precision, so it is unlikely to clash with the first path or an earlier retry. Removing the bad characters from the default text would still leave a culture-dependent name, so a fixed pattern is better. I will update the comment beside it as well.

A test should block the first path, for example by creating a directory with that name in the temp folder. It should then check that the call returns a path to a file holding exactly the stored bytes, and clean up both the file and the directory afterwards.